Many API controller actions store a service call's result in a throwaway local variable, such as `result`, and return it on the next line. This adds noise across the controllers without doing anything. The service's result should be returned directly, with every endpoint behaving exactly as it does today.

In this controller, the venue member-and-goods lookups by venueID and by memID check their input and return the 009901 code when it fails. Otherwise they construct `OrderVenueDetailService` or `OrderLogService` with `_WorkContext`, assign the `ToResultJson` to `result`, and return it. The variable is never read or modified in between, so it only adds a line. The same pattern of `transactionList`, `ginfo`, `json` and `noGroup` runs through the other controllers. I'm cleaning them up together so the style stays consistent.

The fix is to return the service call itself. I'm not reworking the early-return validation or sharing service instances, because that would go beyond a purely cosmetic edit. The expression is evaluated the same way and nothing else happens between the assignment and the return, so behaviour, including exceptions, is unchanged. No new test is needed. The existing endpoint tests, if any, should still pass. A quick build will confirm there are no leftover references to the removed locals.